The 追加型 and 追加型Picture board tests, plus a related test elsewhere, include a step that calls 1 again with 1000 and expects 1 to be taken back while 1000 waits. That behaviour should no longer be pinned. The tests should still show that once every number is done, the next thousand shows and nothing waits.

Today the theory calls 3, checks that the board shows 4 and 6, then calls 1 and 1000. It expects the first slot to go blank with 2, 3, 4 and 6 listed, meaning 1 was taken back and 1000 is held. The final call then re-adds 1, calls 5, and calls Enumerable.Range(7, 993), which covers 7 through 999. It expects "1000" alone. The related test follows the same pattern with 7 and 17 onward. I want to stop tying these tests to the take-back-and-wait path, so I am dropping that intermediate step.

Once that step is gone, 1 stays done and 1000 has not been called yet. The last call has to drop 1 and widen the range so it ends at 1000: Range(7, 994) here and Range(17, 984) in the related test. The assertions that must still hold are that "1000" shows with empty slots after it and, in the related test, that the notice is hidden. The summary comment should also stop describing the removed case.